In the scrolling Panel, after the user scrolls with the mouse wheel or the panel is resized, dragging one scroll bar's thumb snaps the other bar back to an older position. Dragging one bar should leave the other bar where it currently is.

WndProc keeps the last known scroll position in pNew, and it updates pNew only when it sees a thumb drag. The mouse wheel and a size change both move AutoScrollPosition without passing through that path, so pNew goes stale. When the next drag of, say, the horizontal bar uses pNew for the vertical coordinate, the view jumps back to where the last drag left it. The simplest fix is to refresh pNew from Me.AutoScrollPosition whenever the wheel or a resize finishes moving it. That is cheaper and clearer than decoding WM_MOUSEWHEEL and size messages inside WndProc.

The handlers are plain Private Subs with no Handles clause, so they still have to be attached to MouseWheel and Resize, probably with AddHandler in the constructor. I also need to check the sign convention. AutoScrollPosition reads back negative but is set with positive values, so I must confirm that WndProc treats pNew the same way before assigning it directly. A test should scroll vertically with the wheel, or resize, and then drag the horizontal thumb, and check that the vertical position does not change.